Paging in this data-access class is broken. The two convenience overloads of Select_ hand "ID" to the full paging routine as the key column, but the table's key is PKID, not ID. Paged list queries should work again through these shortcuts without callers having to change anything.

The short Select_ overloads in this class, one with sqlWhere and sqlSort and one with only IndexPage, PageSize and RecordCount, both forward to the full Select_ with "ID" as the first argument and "*" as the field list. That first argument is probably the key the paging SQL orders or slices by. The table here keys on PKID, so the query likely fails or pages on the wrong column. The same hardcoded "ID" shows up across the sibling DBOper classes, each of which needs its own key: StyleID, ChannelID, BrandID, cityID, FormCode and others. I'll use the real key name in each class. A shared constant or a change to the full Select_ would not work, because the key differs per table.

Only the literal argument changes. Signatures and the "*" field list stay as they are, so callers are unaffected. Other DBOper classes that still pass "ID" need a look as well. A test should page through this table with and without a where/sort clause. It should check that rows come back, that page boundaries don't repeat or skip rows, and that RecordCount matches the table.